The Active Directory provisioning DTOs are empty classes today. They carry nothing across the WCF boundary, so the Windows endpoint and the agents cannot create an organization or a user, or read one back. Each DTO should carry the data its operation needs: the organization name and OU placement, connection settings, user identity, names and password, and the user's readable properties. Only then can provisioning through the endpoint, and a test against an in-process agent, work end to end.

Right now ActiveDirectoryOrganizationPDto, ActiveDirectorySettingsPDto, ActiveDirectoryUserPDto, ActiveDirectoryUserPropertiesPDto and ActiveDirectoryUsersListPDto are [DataContract] classes with no members. The DataContractSerializer only carries [DataMember] properties, so every call sends and returns an empty object. I'm giving each one plain auto-properties marked [DataMember], so both sides of the contract pick them up by name. The organization DTO gets OrganizationName, ParentOu, DomainController and RootOu. The settings DTO gets the controller, root OU and credentials. The user DTO gets OrganizationName, UserName, UserPrincipalName, first/last/display names, Password and IsEnabled. The properties DTO adds Description and Email. The list holds a List<ActiveDirectoryUserPDto>.

I keep properties separate from the user DTO rather than reusing the user type, because a read-back must not hand the password back. The new test checks exactly that: the user listed by GetOrganizationUsers has a null Password, and GetUserProperties returns the DisplayName that was set. I use simple strings and a bool, not richer types, so the contract stays easy to serialize and matches the Exchange DTOs filled in alongside. The agent code that fills these has to map them so the values round-trip. I still need to check that List<T> resolves through the file's using directives.